CustomSensorReadingChangedEventArgs cannot wrap a native object reference the way the other sensor projection classes can. Its members already depend on an inner reference, and marshaling needs a way to build the class from one. The class also has no != to pair with its equality, and no answer on overridable interfaces. It needs to work like the other sealed sensor classes so readings delivered from native code arrive correctly.

The class already refers to an `_inner` field. `ObjectReferenceWrapper(nameof(_inner))` names it, and the identity helper's summary says it uses `_inner` if set and otherwise `NativeObject`. Yet there is no field declaration and no constructor that takes a `WinRT.IObjectReference`. Marshaling therefore has nothing to call when a native event args object crosses over. The sibling sealed classes (CustomSensor, CustomSensorReading, HingeAngleSensor, HingeAngleReading, PedometerReading) get the same shape, so I'll follow their pattern. I'll declare `_inner` initialised to null. I'll add an internal constructor that calls `objRef.As` with the IID of the default interface, resolved through `GuidGenerator.GetIID` on the helper type. Then I'll create a `Lazy` of `ICustomSensorReadingChangedEventArgs` so the interface view is built only on first use.

I'm leaving out a lazy-interfaces dictionary, unlike CustomSensor and CustomSensorReading. As far as I can tell this type has only its default interface, which I should confirm. `CreateReadingChangedEventArgsInterface` must exist as the factory, so I need to check for it. `As` probably throws if the query fails; I'll let that surface rather than keep a null `_inner`. `!=` simply negates `==`, which I believe is already defined. `IsOverridableInterface` returns false because the class is sealed. A test should marshal a native args object into the class and check that its members read through. It should also confirm that two wrappers of the same native pointer compare equal and are not `!=`.